The app's calls to the HERE services (the token request, the station lookup, both departure queries and the route search) have their base addresses written directly into the request code. Pointing the app at a different environment, such as a staging or mock server, means editing and rebuilding every one of these methods. The goal is for each service's base address to come from the app's configuration, the same way the app id and secret already do. The paths, query parameters and responses must stay exactly as they are today.

Today every request method in this class builds its URL from a literal absolute address. The OAuth token request in the first method writes the account host followed by "/oauth2/token" as one literal. The stations query, the departures-by-ids query, the departures-by-location-and-radius query and the routes query each start with the transit host, followed by "/v8/..." and their parameters. The credentials a few lines away already come from string resources through Android.App.Application.Context.GetString (kh_app_id, kh_app_sec). So the project already has a habit of keeping per-build values in resources, and the hosts are the odd ones out.

I will follow that habit rather than add a settings class or a constructor parameter. I want two resource strings: here_account_url for the token endpoint and here_transit_url for the four transit calls. Each call site reads the base with GetString and appends the path it already uses. Keeping the paths in code means the resource holds only scheme and host, which is the part that varies between environments. The paths and query shapes belong to the API version the model classes parse. The Google place lookup elsewhere gets the same treatment with its own google_maps_url, so all external hosts are configured in one place. Reading the context on every call is cheap and matches how the keys are read now.

The values have to be exact. Each path starts with a slash, so a resource value that ends in a slash yields a double slash. The other trap is how the URI is built. The stations, departures and routes calls pass the string to new Uri(new Uri("ms-appx://"), ...). That only works because the second argument is absolute and replaces the base. If a configured value lacks its scheme, the string becomes relative and quietly resolves against ms-appx, and the request fails in a confusing way. So the resource values must be full absolute bases with no trailing slash. The interpolation keeps the InvariantCulture formatting of latitude and longitude, so decimal separators behave as before.

Beyond this file, the two HERE base strings and the Google one have to be added to the string resources, probably next to the existing key entries. The generated Resource class then has to be refreshed so Resource.String.here_account_url and here_transit_url compile. If different build flavours or value folders should point elsewhere, each needs its own override, and I still need to check which folders exist.

A test should pin down that, with the default resource values, each of the five methods builds exactly the URL it built before, including the query parameters and the ";r=" radius segment. It should also check that a substituted base (say, a local mock server) carries through to the final Uri host. Asserting that the Uri stays absolute would catch a misconfigured value missing its scheme.